The length setter, the tick-snapping code and the auto tooltip label are cluttered with conversions that do nothing. `Ticks` entries are compared and returned through `Convert.ToDouble`, a cast sits on the length check, and the rounded tooltip value passes through a one-use temporary. This makes the code harder to read and hints at a type mismatch that isn't there. The code should be tidied with no change in behaviour.

In the snapping loop, `tick1` already takes `Ticks[i]` and `Ticks[Ticks.Count - 1]` directly as doubles. Yet the guard `ExpectedValue < Convert.ToDouble(Ticks[i])` and both tick branches of `tick2` wrap the same entries in `Convert.ToDouble`. Since the unconverted reads compile into a double, `Ticks` is probably a collection of doubles, so the conversion returns its input. The `(double)` cast in the `LengthValue` setter looks equally redundant, assuming `value` is a double; I should confirm that property's declared type before dropping it. The mixed forms suggest the ticks might hold something else, which they don't. Making every read of `Ticks` look the same removes that confusion. I'll also fold the rounded number straight into the label string instead of keeping `nvalue`.

Nothing else should change, so the edge cases are about keeping existing behaviour. For a double, a NaN length still fails `value >= 0` and is still dropped. The first-tick bracket against `Minimum` and the last-tick bracket against `Maximum` keep the same conditions. The label still rounds to `AutoToolTipPrecision` before concatenation. Tests should pin the documented examples: with ticks 10, 20, 30 and `Maximum` 40, a value of 24 lies in [20, 30] at 0.4. A value exactly halfway goes to `tick2`. A value below the first tick is bracketed by `Minimum` and that tick. A negative length leaves the previous length in place. Precision 2 turns 3.14159 into "3.14".